When a site's server has been deleted, the site status page should tell the admin it cannot get the server's IP, and it should do so on a postback too, for example after clicking a button. Today that error gets lost, so the page looks normal.

Page_Load runs on every request, postbacks included, before any button handler. It first loads the site, sets DomainTitle and SiteNameTitle, and only then clears ResultSuccess and ErrorText. The loading step is probably where a missing server is detected and ErrorText is filled with the failed-to-get-server-IP message. If so, that message is wiped a few lines later. The start, pause and disable handlers call the same loading step again, so they may set the error a second time, but other postbacks would show nothing.

The fix I choose is to clear both fields at the very top of Page_Load, before anything can write to them. I prefer this to adding special handling for the missing server, because it keeps one reset per request. The test needs to delete server 8 and post back to frmSiteStatus for site 76 through the image button. It should then check that "Error_FailedToGetServerIP" appears in the response.